The session-event handling in this library stamps ObjParam.TimeStartBusy by passing the literal pattern "yyyy/MM/dd HH:mm:ss" to DateUtil.GetFormatedDate in several places. It also decides between the Debug logging path and a direct WriteFile call by comparing ObjParam.ObjLog.LogLevelCode against the bare number 1. Both are magic values. They can drift from the format and log-level definitions the rest of the code relies on, and a reader has to guess what "1" means. The code should take the date-time format and the debug level from their shared definitions, with the behaviour left exactly as it is today.

Today the busy-start timestamp is set in four places: the logon branch, the shutdown-in-progress branch, the logoff-in-progress branch, and the branch that marks the session busy and not logged on. Each of them calls DateUtil.GetFormatedDate with its own copy of "yyyy/MM/dd HH:mm:ss". The session-ending handler also checks `ObjParam.ObjLog.LogLevelCode == 1`. When that is true it calls ObjLog.Debug. Otherwise it writes the line straight to the file at LogLevel.Debug. The comment above that check says "Log level code 1", which gives the number no name.

The fix is to refer to shared definitions instead of repeating literals. For the timestamp I'll use DateUtil.DateTimeFormat, keeping the format next to the formatting helper that consumes it. I still need to confirm that this member exists and holds exactly "yyyy/MM/dd HH:mm:ss". TimeStartBusy is a string that other code probably parses or compares, so even a small change to the pattern (a dash instead of a slash, or a 12-hour clock) could quietly break whatever reads it back. I'm not adding a private constant to this class, because that would only move the duplication and leave it out of step with other callers of DateUtil.

For the level check I'll compare against `(int)LogLevel.Debug`. That enum is already used in the WriteFile call right below, so the comparison and the fallback then speak the same vocabulary. The equivalence depends on LogLevel.Debug having the underlying value 1, which I have to verify in the enum declaration before relying on it. The cast is needed because LogLevelCode is compared as an integer. I'll reword the comment so it names the debug level rather than the number 1.

Nothing else in this file should need to change. Other files may still hard-code the same date pattern or compare log levels against numbers, and a search for both is worth doing, though this change is scoped to this class. A test should pin down two things. First, the value stored in TimeStartBusy after each of the four events parses with the expected pattern. Second, when LogLevelCode equals the debug level the message goes through Debug, and at any other level it goes through WriteFile at debug level, just as it does now.